Several helpers in the legacy SR3 connection code use cryptic local names such as `rop`, `ot`, `prpNames`, `cc`, `tr`, `twh`, `d`, `sp`, `pve`, `idx` and `idx2`. They are hard to read, and the code around them already has long explanatory comments that the names do not support. Please rename these locals to descriptive names so the origin-gathering, property-name expansion, time-series queuing, well-log reading and component/tracer extraction logic reads on its own. Behaviour must not change at all. This is a readability cleanup only, so future maintenance of this module is easier.

Across this class, the local variables in the SR3-reading helpers are abbreviations. In `getAllOrigins`, `ot` is the loop variable over `GetSr3OriginTypes()` and `rop` holds the `results_origin_type` from `convertToResultsOriginType()`, which is checked against `dataFile.AvailableOriginTypes` and passed to `CreateTimeSeries`. `getPropertyNames` builds `prpNames`, and it uses `cc` and `tr` for components and tracers when it expands "($C)" and "[$T]" names. The queuing helper and `readTsRecordsForOriginType` also use `rop`. The well-log loop uses `twh`, `d`, `sp` and `pve`. The component/tracer extractor uses `idx`/`idx2` for both the parenthesis pair and the bracket pair. None of this is a bug. The trouble is readability: a reader has to guess that `rop` means the results origin type and that `d` is a 1-based index into `TimeTable`, not a date.

I want names that say what each value is: `originType`, `resultsOriginType`, `propertyNames`, `component`, `tracer`, `well`, `timeIndex`, `spatialProperty`, `pvdRecord`, `openIndex` and `closeIndex`. `timeIndex` matters most, because the existing comment says path times are 1-based indices into TimeTable, hence the -1. With that name, `TimeTable[(int)timeIndex - 1]` reads correctly without the comment. `openIndex`/`closeIndex` likewise make the bound check `closeIndex - openIndex >= 2` read as "at least one character between the brackets", which is what the comment describes.

Another option would be to pull repeated pieces into helpers, for example the repeated `convertToResultsOriginType` then `CreateTimeSeries` pair. I am not doing that. It would change structure, and the task is a pure rename with no change in behaviour. I also leave `ts`, `pvd`, `idx` in the queuing helper, and the parameter names alone. `ts` and `pvd` are used widely and their types make them clear. `idx` in the queuing helper has a comment explaining it. Renaming parameters would grow the change for little gain. All of these identifiers are locals, so nothing outside the methods refers to them. No other file needs to change.

A few edge cases need care. In the extractor, `openIndex` and `closeIndex` are reassigned for the bracket search, just as `idx`/`idx2` were, so I must rename every use, including the assignments after the parenthesis block. Otherwise a stale name would break the build or silently keep the old value. Inside `getPropertyNames` the name `component` does not collide with anything else in that method. In the extractor, `component` and `tracer` are already out-parameters, and the new names there are `openIndex`/`closeIndex`, so there is no clash. In the well loop, `well` must not shadow anything in the enclosing scope. I'll check that the compiler accepts it. The `Replace(component, "$C")` and `Replace(tracer, "$T")` calls stay as they are.

Since this is semantics-preserving, the compiler is the main check. A clean build means every reference was updated. Existing tests for property-name expansion and origin listing should pass unchanged.

If there are no tests for the component/tracer extraction, this is a good moment to pin down its behaviour, using the cases the comments name. "Mole Fraction(CH4)" should yield component "CH4" and template "Mole Fraction($C)". "Conc[T1]" should yield tracer "T1" and "Conc[$T]". An empty pair "()" should be returned unchanged. For `getPropertyNames`, a test with a "($C)" variable and several components should show one name per component, and a variable with no components should keep its raw name.